The code is full of fully qualified names such as System.Reflection.BindingFlags, System.Drawing.Size, System.Exception and System.Convert, mixed with short names, sometimes on the same line. The shortcut-creation code in the main form is one example. It is noisy and inconsistent, which makes the code harder to read and review. The wanted outcome is short type names used consistently, with no change in behaviour.

In the main form's shortcut routine, the WScript.Shell object is driven through late-bound InvokeMember calls. Each call spells out System.Reflection.BindingFlags.InvokeMethod or SetProperty in full, so the lines get long and wrap awkwardly. The Setup class builds its shortcut the same way with the same long prefixes. Nearby files mix new Size with new System.Drawing.Size, and catch System.Exception alongside plain names. Nothing is broken. The cost is readability and inconsistency. I will shorten these to BindingFlags, Size, Exception and Convert. That only compiles if the matching using directives are present in each file, so I need to check System.Reflection in the main form and in Setup, and System.Drawing and System in the others. Adding a namespace import could create ambiguity, so I also need a look for any local type named Size or Exception, for example in the popup classes.

I am keeping this purely cosmetic. The shortcut target, working directory with its trailing backslash trimmed, description, icon location "exe,0", and the ini "shortcut" entry all stay identical. I am deliberately leaving the fully qualified names in a few places, such as System.Drawing.Imaging.ImageFormat.Png and System.Collections.ArrayList. Chasing every prefix would need more imports for little gain. No new behaviour means no new test. A clean build is the main check, plus a manual shortcut creation to confirm the .lnk still gets its target and icon.